The ads and exit-dialog tests cover only part of what a player does. The Tapjoy diamond message is never closed from its close button, and the exit dialog is only checked for "yes" quitting, by pressing the dialog object directly. The tests should drive these screens through host commands, the way a player would, and cover both exit choices.

Today the Tapjoy test checks that the offer's diamonds are credited and then goes on to a later offer. Nothing closes the message window that announces the diamonds. In the exit test I open the dialog with "back" and then call AndroidJavaObject.lastDialog.Press(0), which reaches past the host into the stubbed Java dialog. It also never checks that "no" leaves the game running. The other test files are to move to Host.Command taps and types, and the host is to build the Tapjoy message with a TapJoyMessageClose button wired to FinishTapJoyMessage, so these tests can follow the same route.

After the first exchange I tap TapJoyMessageClose and assert that tapJoyMessageObject is no longer active. For the exit dialog I press back, step, answer "dialog no", and run a second. Then I assert that no quit was requested and that the active scene is still Title. Then I press back again and answer "dialog yes", which must set quitRequested. This pins down that "no" keeps the player on the title and that a reopened dialog still quits on "yes". The test name should say it covers both answers. I'm assuming the host supports the "dialog" command, and that needs a look.